In AlpacaClient, the setting for resizing protection after an outside trade is stored in a field named `isDisposed2`. That name suggests disposal state, so anyone reading the getter, the setter or the protection-plan call can misread what it does. The field should be named for the setting it holds, with no change in behaviour.

Today the `ResizeProtectionAfterOutsideTrade` getter returns `!UseCrypto && isDisposed2`. The setter throws NotSupportedException for crypto and otherwise stores `enabled` into `isDisposed2`. The constructor seeds the field from `configuration.ResizeProtectionAfterOutsideTrade`, and the field is passed as the last argument to `OrderAllocator.BuildProtectionPlan`. Nothing about the field has to do with disposal. The name is unclear and reads like a second dispose flag, which invites someone to reuse it or wrongly "fix" it. I'll rename it to `resizeProtectionAfterOutsideTrade` and keep it volatile.

This is a pure rename across the partial class files: the declaration, the constructor, the getter, the setter and the protection-plan call. The crypto rule stays as it is: the getter still reports false under crypto, and the setter still refuses. In the same partial class, `executionEvents2` gets the same treatment and becomes `bufferedExecutionEvents`. I still need to search for other uses of both old names, probably including reflection-based tests. Existing tests should keep passing unchanged. They should pin that the configured value round-trips through the setter and getter for non-crypto, and that crypto always reports false.